In the door analysis of DoorEngine, two local variables have names that mislead the reader. The dictionary that maps each bone index to its rotation limit is called "mine". The hinge-to-panel distance, which is a minimum, is called "far". Anyone reading the hinge check could think it measures the farthest point, when it actually flags a panel only if even its closest skinned point is more than 45 cm from the pivot. The names should say what the values hold. Behaviour and messages must not change.

The code first builds a dictionary from bone index to JointRotationLimit_s. It keeps the first limit that resolves to a bone, and it records any later limit for the same bone in twins. It then looks up each bone's limit with TryGetValue and ContainsKey. The name "mine" says nothing about what the dictionary holds. Later, in the hinge check, "far" holds group.Min of the distances from the skinned points to the pivot. That is the nearest point, and the comment above it already says so. The name contradicts both the comment and the value. I'm renaming them to limitByBone and nearest. This is a purely local rename, the same kind of cleanup that is going through the other engines.

I'm not restructuring anything, because the logic is fine. I could merge the TryGetValue and ContainsKey pair into a single call by using the return value, but that is a behaviour-adjacent edit and I'll leave it for separate work. The 0.45f threshold, the strict greater-than comparison, and the issue text, including the centimetre formatting of the distance, all stay exactly as they are. Only the identifier inside the interpolation changes. Both variables are locals inside DoorEngine's method, so every use has to be updated in this file. Other uses probably don't exist outside it, but I'll confirm that the build compiles.

A test should pin down that the output is unchanged. A hinge pivot whose nearest skinned point is just over 45 cm away should still produce the "bad" issue with the same cm value. A point just under that should produce nothing. A bone with two limits should still keep the first limit and still be marked as a twin.